The segmented progress bar's Refresh method uses opaque local names like num and num2, which makes the percentage-to-segment logic hard to follow and review. Give these locals meaningful names so the code reads clearly, with no change to how segments are shown.

Refresh computes a percentage from _value over the span _maximum minus _minimum, rounded up with Math.Ceiling. It stays 0 when the span is not positive, which hides every segment. It then works out how many percent each of the _count segments covers. A segment at index i is Visible when (i + 1) times that per-segment share is at most the percentage, and Hidden otherwise. The logic is fine, but the names num and num2 say nothing, so the existing comment about 70 segments has to carry all the meaning. Similar renames are going on in sibling files, such as the registration form's text fields and the resolution cell handler, so this fits that cleanup.

I'll rename num to percent and num2 to segmentPercent. A pure rename keeps the arithmetic, the ≤ comparison and the zero-span guard exactly as they are. I'll leave the division by _count alone; a zero count is out of scope here. Since behaviour should not move, a test could pin one case: a value of 50 in a 0..100 range with 70 segments still shows the first 35 segments. A zero span should still hide all segments.